The Mac app's custom controls and view controllers still ask UIFonts for fonts under the old EFontStyle names, such as SmallBody, HeadLine, Small and font_regular. Those names no longer match the renamed font-style set in the shared Mac styles library, so they need to move to the current names so the app builds and text keeps the intended fonts.

This control draws a number with an NSAttributedString whose font comes from UIFonts.UIFont(EFontStyle.SmallBody). The shared styles enum now uses names ending in "Style", like SmallBodyStyle and HeadlineStyle, so the old member has to become SmallBodyStyle. Several files import more than one namespace that may define an EFontStyle. DYMO.LabelAPI is one candidate; I'd still need to check whether it really has one. Relying on the open imports risks an ambiguous reference, so I'll add a using alias that binds EFontStyle to DYMO.Application.Mac.Styles.EFontStyle. That's cleaner than qualifying the type at every call site.

The same rename goes through the sibling controls and controllers. SmallBody becomes SmallBodyStyle, HeadLine becomes HeadlineStyle, Small becomes SmallBodyNormalStyle and font_regular becomes TextButtonStyle. Small and font_regular are not one-to-one renames, so I should check that the chosen styles look about the same. The stray double semicolon here is harmless. There are no unit tests for drawing, so the check is a clean build plus a visual look at the number markings.